When an agency save or delete fails partway through, the open transaction is only undone if the failure is an OLE DB error. A refused delete or an application-raised error during save rethrows with the transaction still open. That can leave address rows behind from a save that never completed, and the data layer stays stuck in an unfinished transaction, so later saves and deletes on it fail. Every failed save or delete should leave the database as it was and keep the data layer usable.

In the save path, which writes the address and then the agency inside one transaction, there are three catch blocks. Only the OleDbException one calls trans.Rollback(), and its own comment says other exceptions rethrow without rolling back. The Bralerio.AppServices.Exception.Exception catch just rethrows, and the System.Exception catch wraps and throws. The delete path has the same shape with no general catch at all. A refusal raised as an application exception, for example the "0~1~Agency~" message when a policy still references the agency, probably comes out of that application-exception branch. So the transaction is left pending and the connection stays enlisted in it.

I prefer adding a rollback to each catch over switching to a finally block or a using statement, because a finally would also need to know whether Commit already ran. Putting the guarded rollback in each catch keeps the present structure and leaves the thrown exception types unchanged. In the delete method I add a System.Exception catch that rolls back and rethrows with a bare throw, so the stack trace survives. Whether trans can be null at each throw point is covered by the existing null check. The save's OLE DB comment needs rewriting. Tests should cover three things: after a refused delete, the agency and its single address are still there and another agency can still be deleted; after a failed save, no UCAddrMast or UXAgenMast rows remain; and a following save succeeds and gets id 1.